When no plugin ends up loaded, the console's cleanup of the Complementos folder deletes every DLL, including the shared CFWComplementos.dll that plugins depend on. Plugin discovery also tries to instantiate any type that implements iComplemento, so an interface or abstract class that comes before the real plugin class breaks loading. On top of that, informational messages show an error icon and errors show a warning icon. All three should behave correctly.

Right now the cleanup loop walks ArchivosDll and calls File.Delete on every entry. If CFWComplementos.dll sits in the Complementos folder, it gets wiped along with the plugin DLLs, and the next plugin that loads from there loses its contract assembly. I'll skip that one file by comparing Path.GetFileName in lowercase, so case differences don't matter. The other console copy and its tests expect the same rule, which is probably why its test is now named ...MenosLaCompartida. The discovery loop over ensambladoActual.GetTypes() checks only IsAssignableFrom. That also matches interfaces deriving from iComplemento, and Activator.CreateInstance throws on them. Adding !type.IsAbstract covers interfaces and abstract classes alike and still finds the concrete class that follows.

MostrarMensaje currently uses MessageBoxIcon.Error and MostrarError uses Exclamation. They should be Information and Error. The sibling copy uses the Asterisk and Hand aliases, which show the same icons. Tests should put an iComplemento-derived interface ahead of the plugin, check that the console still loads it with no dialogs for both copies, and check that the shared DLL survives the cleanup.